Building a `BSplineTrack` whose local track runs against its chainage line fails when no metadata is passed: a null metadata argument should simply mean "no metadata", as it does for tracks that run with the line. Also, `ExtrapolateAtGlobalStation` refines until the offset drops below the precision and has no guard if that never happens, so it can spin indefinitely. It should stop once the offset stops improving, as the evaluation path does.

When the track is reversed relative to the chainage line, the constructor rebuilds the metadata mirrored about the local range (min + (max − s)). It does this from the raw `metadata` argument, not the `Metadata` property. With a null argument, that rebuild probably throws or carries null through, even though `Metadata` has likely already been given a usable value earlier in the constructor. I will mirror from `Metadata` instead. That covers null input and keeps the mirroring consistent with whatever normalisation happened before. A test should build a straight 200 m track with null metadata against a reversed chainage line spanning 1000–1200 and check that station 1050 evaluates to Y = 150.

In `ExtrapolateAtGlobalStation`, the loop re-projects and replaces `trackCenterDistance` each step. Its only exit is the precision test, and steps are deliberately not clamped to the track ends. If the offset oscillates or plateaus above the precision, the loop never ends. I will compute the next distance first and break when its magnitude is not strictly smaller than the current one. Otherwise I accept it. Clamping is left alone, because extrapolation beyond the ends is the point. By the time the check runs, `extrapolatedInfo`, `trackCenter` and `trackTangent` already reflect the rejected step, so I should look at what the code after the loop reads from them. I also need to update the doc comment, which currently says there is no stall check.